When the skin control picks a subscribed workshop skin, its index check uses a hard-coded upper limit of 11. If ugcSubscribedItems is not exactly that size, an index in range can be rejected or an index out of range can throw. The check should follow the actual size of the subscribed-items collection.

Right now SkinControl accepts a negative num only when UgcCurrentSkinIndex is at least 0, below 11, the entry in ugcSubscribedItems is non-null, and that entry has a skinTexture. The literal 11 is a guess about the array's size. If the array is shorter than 11, indexing can throw before the null checks even run. If it is longer, valid workshop skins are silently skipped. AiLocker has the same hard-coded limit, so I am fixing both the same way. The AiLobster animation tweak in the same batch is unrelated.

I am bounding the index by ugcSubscribedItems.Length rather than adding a new constant, because the array is what actually gets indexed and a constant could drift out of step with it again. The null and texture checks stay as they are, and image stays null when they fail. I still need to check that ugcSubscribedItems is always allocated before these checks run, since they now read its Length. A test should cover an index equal to Length (no texture chosen), the last valid index (texture chosen), and a negative index.